On the xFEC910010 capture form, several controls do nothing when used. Clicking Accept in the bar does not save the row. Pressing F4 or double-clicking teDETALLE_CATEGORIA, teNUM_DOC_REFERENCIA_OP, teFECHA_DOC_RELACIONADO or teCOD_TRIBUTO_IMP does not open the lookup. Focusing those boxes does not show the F4 hint. The CARATULAS and country lookup buttons on the address fields do not respond either. The handler code for all of these exists, but none of it runs. Users cannot complete the form, so every one of these actions needs to reach its handler, once per user action.

Each of these Subs has the right shape for its event. AcceptButtonBarItem_ItemClick takes ItemClickEventArgs. The teDETALLE_CATEGORIA and teNUM_DOC_REFERENCIA_OP handlers cover GotFocus, LostFocus, KeyDown and a double-click. There are ButtonClick and DoubleClick handlers for teFECHA_DOC_RELACIONADO, teTEXTO_LEYENDA_FACTURA and teCOD_TRIBUTO_IMP. None of them has a Handles clause, though, and nothing in this file calls AddHandler for them. So they are ordinary private methods that nothing ever calls. The user sees a dead Accept button, no F4 hint in the status message and no lookup on F4 or double-click. The other partial file of the same class has the same problem: Capture1_, FacturadorCOZIP_*, FacturadorCODIR_Ctrl1ButtonClick and the CPAISDIR handlers are unwired as well.

I will attach each method to its control with a Handles clause on the declaration, and make the same kind of fix in the other partial file. The alternative is a block of AddHandler calls in the constructor or Load. That would keep the wiring away from the methods and would be one more list to keep in step with them. Handles keeps each binding beside its code, which is how VB forms normally do it. Handles needs the controls to be declared WithEvents. The designer usually declares them that way, but I still need to check it for every control I name. I also need to check that the designer or the constructor does not already call AddHandler for any of them. If it does, the handler would run twice, and a lookup dialog could open twice or Accept could write the row twice.

Two methods are named *_MouseDoubleClick but take plain System.EventArgs. DoubleClick matches that signature exactly, so I will bind them to DoubleClick and leave their names alone. The other double-click handlers already use DoubleClick. KeyDown compares e.KeyData with Keys.F4. KeyData includes the modifier keys, so only F4 pressed on its own opens the picker, and Shift+F4 or Ctrl+F4 still do nothing. GotFocus sets KS_ASISTENCIA_DISPONIBLE_F4 through SetProgramMessage, and LostFocus clears it with String.Empty.

Some of these handlers have empty bodies: the ButtonClick handlers for teFECHA_DOC_RELACIONADO, teTEXTO_LEYENDA_FACTURA and teCOD_TRIBUTO_IMP. Wiring them does no harm, but their buttons will still do nothing until someone fills them in. I will bind btAYUDA_COD_MONEDA_ButtonClick and btAYUDA_COD_TIPO_CAMBIO_ButtonClick only if a matching control exists, so I need to check those names before I add anything for them.

Once Accept is wired, its existing Try block will actually run. The comment in it says that columns are written one at a time into EditingRow. If one assignment throws, the earlier columns already hold the new values while the dialog stays open, and that behaviour now reaches users. It is a separate problem, but it becomes visible with this change. The lookups build a new CLS_BookDataset on every call. Several of them write the chosen CODIGO_PAIS into a field whose name suggests something else, such as teFECHA_DOC_RELACIONADO or teCOD_TRIBUTO_IMP. I am leaving the lookup bodies as they are and only connecting them.

Tests should check these things. One click on Accept calls the accept logic exactly once. F4 alone in teDETALLE_CATEGORIA or teNUM_DOC_REFERENCIA_OP opens the picker once, and F4 with a modifier does not. A double-click opens the picker once. Focus sets the F4 hint, and losing focus clears it. A chosen value lands in the target field, and a cancelled lookup, where retval is Nothing, leaves the field unchanged. Checking that a handler runs once, not twice, is what catches double wiring.